The end-to-end job tests for the summer deco event and the booster chest do not really tap what a player taps. The event test builds a loose reward card in code and passes it straight to the window's click handler. The booster test adds a card script and a reveal effect to the chest window's card prefab while it runs, then calls the window's item handler directly. So these tests would still pass if the windows never listed the cards or the cards' buttons did nothing. The tests should instead tap the real cards the windows show.

Today the event test's `Card` helper creates a new GameObject, adds an `EventRewardViewModel` to it and sets its `Reward`. Both event steps then hand that card to `DecoEventWindow.RewardClicked`. That checks the purchase logic, but nothing in it depends on the window having built its reward list. The booster part of the job test is similar. It loads the `BoosterGameWindow` resource and adds a `BoosterItemViewModel` with a `ParticleSystem` reveal effect to `ItemList.Prefab`. It then finds a card with `GetComponentsInChildren<BoosterItemViewModel>(true)`, which includes inactive ones, and calls `chest.OnItemClicked`. A card that is hidden, not yet flown out, or has a button that is not interactable would still count as tapped.

The problem is the same in both places: the tests drive the window's handler rather than the view element. They also repair the UI on the fly, so the prefab the test runs against is not the one the game ships.

For the event window, I'll have `Card` take the opened `DecoEventWindow` and look in its `RewardListConfig` for the `EventRewardViewModel` whose `Reward` is the template. Then each step calls that card's `OnClick`. I use `Single` rather than `First` on purpose. If the list showed a reward twice, or not at all, that should fail loudly. One option would be to keep building a card but register it in the list. That would still test my code and not the window's, so I'll search the rendered list instead.

For the booster chest, I'll drop the prefab patching entirely. That only works if the real card prefab already carries its `BoosterItemViewModel` and reveal effect, which I still need to check before relying on it. The tap then goes through the card: I'll search `chest.ItemList` without including inactive objects, take the single card whose `Item` is the revealed item, and assert that `card.Button.interactable` before calling `card.OnClick()`.

Timing is the main edge case. Today the test waits only until `booster != null`, which means the server has answered. The cards may still be flying and not yet clickable. I'll also wait for `chest.ItemOverview` to be active, which I take to be the point where the cards wait for taps. The interactable assertion then means something: a card that cannot be tapped yet fails instead of being clicked through code. The revealed items are grouped by product ID and matched by reference, so `Single` should find exactly one card per item. After each tap the test keeps waiting for `item.Opened`, so a key reaches a card beyond the free ones.

The task-preview helper elsewhere in the jobs gets the same treatment. It will stop publishing a `ShowPopupMessage` itself and instead tap the matching `PopupPreviewViewModel` in the HUD's `PopupPreviewWidget`. That relies on the bookmarks following the order of the previews, so the helper first asserts that the counts agree. Taken together, the tests should pin down three things: each reward and booster card really appears once in its window's list, it is interactable when the player would tap it, and its own click path leads to the same balance change, error popup or card reveal as before.